The panel forgets the mods folder and server executable paths after a restart, because they are saved but not read back from Settings.json. The mod.io API address is also hard-wired, so it cannot be changed, for example to test the authorization request against a local server. Both should come from the settings file.

The settings class already has ModsFolderPath and SteamServerPath with default paths, and it serializes them to Settings.json. But the load method copies back only the other fields, such as IncludeMapCycle, MutatorsList and IsDarkTheme. So whatever paths a user saved, the next start probably falls back to the built-in defaults. The fix is to assign both paths from loadedSettings along with the rest. I also add a ModIoApiUrl string property that defaults to the current mod.io v1 base and is loaded the same way. The email request code then builds its URL as that base plus "/oauth/emailrequest" and no longer uses the fixed literal.

I keep the base URL in settings and not in a build constant. That lets tests point the window at a local stub by writing it into Settings.json. One edge case needs a look: an older file without the key could deserialize ModIoApiUrl as null and overwrite the default. Tests should check that saved paths survive a restart. They should also check that the email request goes to the configured URL and shows the response.